The completion-event plumbing for the Eldafen service client is spread across the client's partial class files. Every completion event stores its handlers in its own field. This file carries a private pair of compare-and-swap subscription helpers with long comments, and another file carries hand-written add/remove accessors for some of the events. The aim is to trim this hand-written plumbing so the proxy has one clear home for subscription logic. Subscribe and unsubscribe must keep working the same way for every completion event.

Today AddCompletedHandler and RemoveCompletedHandler are private static generic helpers constrained to class. Each reads the field and combines or removes the delegate through Delegate.Combine or Delegate.Remove. It then publishes the result with Interlocked.CompareExchange and retries until the reference it read is still in place. Remove drops only the last occurrence, turns the field back to null when the last handler goes, and ends the loop even for a handler that was never added. At least one event in this file still routes through them, with add calling AddCompletedHandler(ref wa, value).

I am taking the helper pair out of this file. The accessor that calls AddCompletedHandler on wa is left as it is, so it will no longer compile unless a definition is reachable elsewhere in the partial class. I still need to check whether another partial file of ServicesService provides these helpers with the same signatures, or whether that accessor has to change too. In the sibling file, the memberDeleteCompleted and dxfDataImportCompleted declarations also go. The remaining events there, such as zyDataImportCompleted, use plain += and -= on their fields. I need to confirm where those two events are declared now, so callers do not lose them and no event ends up declared twice.

Whatever form the subscription code takes, the behaviour to keep is this. Each event has separate storage. Subscribing twice means the handler runs twice and needs two removals. Removing an unknown handler is a no-op. Removing the last handler restores the empty state. A test should subscribe and unsubscribe on each completion event and check those counts. It should also check that firing one event does not invoke handlers of another. Concurrent subscription is worth a stress test only for events that still use the compare-and-swap path.